Setting crop margins on an image processing step currently does nothing: the margins are stored, but the picture comes out unchanged. Rendered captures should have the configured left, top, right and bottom margins cut off, and the step should fail rather than produce an empty picture.

Today CropMargins.Run returns true and never touches pix, so LeftMargin, TopMargin, RightMargin and BottomMargin have no effect. The processing pipeline (ImageProcessor.ProcessImage) stops and returns null when an action returns false, so the return value matters. I'll take the picture size from LeptDll.pixSize and build the kept region with Rectangle.FromLTRB(LeftMargin, TopMargin, width − RightMargin, height − BottomMargin). Then I'll hand it to LeptDll.pixCrop(ref pix, …), the same call AutoCropBorders uses, and return its result.

Unlike AutoCropBorders, I won't intersect the rectangle with the picture bounds or treat an empty result as success. Margins that meet or overlap should make the action fail. I'm relying on pixCrop to report that, which still needs a look, and I still need to check what it does with negative margins. A test should render a known picture, apply margins, and check the new size and corner pixels. A second test should check that margins larger than the picture make ProcessImage return null.